Deleting a row with the Delete key goes wrong under Mono in the grids where users delete records: Data Editor scores, match play records, and Course Editor courses and tees. The grid drops the selected row even when the user answers No to the confirmation. The forms' delete handlers may not run at all. Afterwards the grid can show rows that no longer match the database. Deleting a match play record also never asks to update the Match Play Reports. Deleting should honour the answer, remove only the chosen record from both the grid and the database, and keep the reports current. The tests should prove all of this through a real key press.

Job21 and Job22 do not test what a user actually does. Job21 presses Delete by calling Control.OnKeyDown through reflection. Job22 raises OnUserDeletingRow through reflection and then calls Rows.RemoveAt itself when the event is not cancelled, with a comment saying Mono never raises that event. Both bypass the path a real key takes. So they pass even though Mono's grid removes the selected rows on its own, whatever the KeyDown or UserDeletingRow handlers decide. They cannot catch the bug users see.

There are really two faults. First, Mono deletes on Delete without asking the forms, so answering No still loses the row. Second, Mono's Rows.Remove leaves a bound row in its data source, so the grid then shows the source's rows by position and displays the wrong records. A KeyDown handler in each form cannot fix this, because Mono removes the row regardless of the handler. The fix belongs in a shared grid for these forms. It takes over Delete in ProcessDataGridViewKey, makes each selected row current, and raises UserDeletingRow. If the handler does not cancel, it removes the row through the binding's CurrencyManager, so the source and the grid stay in step. Using that grid in the editors is the other change needed.

frmMatchPlay's delete path also never sets bDataChanged. That is why leaving the tab after a deletion does not offer to update the reports. It needs setting once the record is deleted.

For the tests I need a PressKey helper that delivers a WM_KEYDOWN the way the message loop does: focus the control, offer it to PreProcessMessage, and if that does not consume it, pass it to the window target. Job21 then selects the second score with it as the current cell and presses Delete twice. The first time it answers No, and the grid must still hold 5 rows. The second time it answers Yes, and the stored scores must be exactly 70, 90, 90, 90. The grid's ID column, sorted, must equal the IDs in RoundData. That check catches the by-position mismatch, not just a wrong row count.

Job22 needs a deleted row that is not the last one, or the position bug hides. So it posts two individual matches in a row, Palmer over Player 3&2 and Snead over Hogan 2&1, which gives Player's record at row 1 with more rows after it. Job22 selects that row only by Selected, the way a row-header click does, so it relies on the grid to make it current. The lookup helper now takes the combo box, since each player comes from its own list. The first report read moves to after the 4&3 edit and switches to the long report, which must show 4&3 and "Player, Gary". After the delete, the long report must drop 3&2 and Player. The short report must drop Player and show "Hogan, Ben". There must still be exactly two "Do you want to update the Match Play Reports" prompts. The second prompt only happens once bDataChanged is set. The stored records must read Palmer 4&3 Won, Snead 2&1 Won and Hogan 2&1 Lost, in ID order. The grid's IDs, in grid order, must match TournamentData's IDs.

The Course Editor test needs the same treatment. It should delete a course with a real Delete key press, delete a tee from the menu, and check that each grid shows what remains in the database.